Two problems in the validating control. First, the jValKey attribute it emits contains a cFunc string whose inner single quotes end the string early, so jVal cannot read the config and the group check never runs. Second, exception text shown as the error message is read as markup instead of plain text.

When a regex pattern is set, the control builds a JavaScript object literal in the jValKey attribute. The cFunc value is wrapped in single quotes, but the selector inside it, $('#group'), also uses bare single quotes. The first of those inner quotes ends the cFunc string, so the literal is malformed and jVal probably fails to parse it. I'll escape the inner quotes with a backslash, which in the C# source is written as "\\'". I'm keeping the existing single-quote style rather than switching the selector to double quotes, because the message part already uses &quot; inside the attribute, and mixing in raw double quotes would add another layer of escaping.

In the server-side validation handler, the catch block copies ex.Message straight into cv.ErrorMessage, and the validator renders that into the page. Any angle brackets or ampersands in the exception text are therefore taken as markup. I'll pass the message through HttpUtility.HtmlEncode so it always shows as literal text. args.IsValid stays false as before. Tests should check that the rendered attribute contains cFunc:'$(\'#' followed by the group name and \').jVal()', and that an exception message containing '<' and '&' shows up encoded in ErrorMessage.